The outfit test builds its own scene. It loads the museum map and hand-places Grace, and it flags "grace_explorer" as available itself, so it never checks that the story really offers the outfit. The test should instead run the real game flow until it settles. It should then confirm the story made the explorer outfit available and that owning and choosing it dresses Grace.

Today the test loads general_museum through ILocationMap and adds Grace through ICharactersManager.AddInSave. It then calls SetAppearanceAvailable before MarkAsOwned and ChooseAppearance. That set-up hides whether the flowchart itself spawns Grace and unlocks the outfit. I'll start the game, run Program.RunUntil on IFlowchart.IsInRestingState with a limit of 60, and take Grace from ICharactersManager as before. Next I assert that IsAppearanceAvailable("grace_explorer") already holds. I drop the manual availability call but keep the check that choosing before owning leaves the skin as "grace". Driving the real flow is better than patching state in, because a broken story script would otherwise go unnoticed.

This assumes the chapter1_intro block now runs extra commands that spawn Grace and unlock the outfit. The save test's expected CommandIndex moves from 4 to 6, which is probably the same story change. With Grace placed by the story and then walking, the walk should keep her z depth for iso sorting, so only x and y move toward the target.